Several locals and one parameter in the horizontal main menu view model have names that mislead readers. The local that holds a loaded book list is called `windo` in both the "L" and "R" branches. The seasons view model is held in `windo1`, and the filtered search list in `_windo1`. Worse, `LoadBooksReading` takes a parameter named `ThisBookId` when the value it receives is a group id taken from an "R" code. I want these names to say what the values really are, and I want no change in behaviour.

At present the "L" branch calls `LoadBooksListening` with everything after the leading letter of `current._Name` and puts the result in a local named `windo`. It then clears the shared `listPagesMnuG` and turns each book into an "L,<groupId>,<bookId>" entry. The "R" branch does the same with `LoadBooksReading`, again into `windo`. The series branch builds a `VmMenuSeasons` from `int.Parse(current._Name)`, holds it as `windo1`, and binds it to a new `MenuSeasons` page before pushing it. The search path filters `listPagesBackup` by `_Description` into `_windo1` and copies that into `ListPages`. None of these names tell a reader what the value is. The names look like leftovers from some earlier use, and I don't need to know where they came from to see they're wrong here.

The misleading name matters most in `LoadBooksReading(string ThisBookId)`. The caller passes `current._Name.Substring(1)`, and the comments describe the "R" code as "R,<groupBooksId>,<bookId>". The value is the group id, and it gets appended to "NewStoriesAuth/ListNewStoriesBook/". Calling it a book id invites someone to pass the wrong thing later. A sibling `LoadBooks` in the UIModels namespace builds the same request from the same kind of parameter. I'll rename it there too, and fix its doc comment, so both read the same.

I'm choosing plain renames and nothing more. I could fold the two loaders into one helper or change the parameter type. That would change call sites and behaviour, and this work is only meant to make the code readable. The new names are `books` for both branch lists, `VmContent` for the seasons view model, `result` for the filtered collection, and `Thisgroupid` for the parameter. The odd casing of `Thisgroupid` matches the sibling method, so the two stay in line. Each rename is local to its method, except the parameter name. I should check that nothing calls `LoadBooksReading` or `LoadBooks` with a named argument, because that would break. A search for `ThisBookId:` will settle it.

The edge cases stay exactly as they are now. `listPagesMnuG` is still null-checked before `Clear()` and is still used through `Add` inside the loop without a check. `int.Parse` still throws on a non-numeric `_Name`. The search still wraps the filter in `Task.Run(...).Wait()` and falls back to an empty collection when `listPagesBackup` is null. I'm not touching any of this, and I shouldn't slip fixes into a rename.

A test should pin down that nothing observable moves. Tapping an "R" item should still request "NewStoriesAuth/ListNewStoriesBook/" followed by the group id and fill the menu with "R,<groupBooksId>,<bookId>" entries. An "L" item should still produce "L,<groupId>,<bookId>" entries. The search should still filter by description without regard to case. A clean build of both files is the main check that the renames are complete.